NpcJobBuildComponentAction does not build. Its nested TYPE, CHECK_TYPE and PROGESSSTATE enums are declared again in several of its partial-class files. Each copy has a different member list and different names for the same states. The class needs one definition of each enum that every piece and caller can use under the names they already use.

Today the main file declares TYPE with LENGTH as the last entry. It declares CHECK_TYPE as TIME, PACKAGE, AMOUNT and PROGESSSTATE as WALK_TO_ACTIONPOINT, ACTION, STANDBY, DONE. Other partial files redeclare all three with their own members: NORMAL/FROM_COMBAT or NORMAL/IGNORECOM, START or BUILDCOMPONENT_NPCJOB or PATHING_TO for the first state, FINISHED for the last, and TYPE values like FIXABLE. C# rejects the duplicate nested types. I will delete the copies and keep the main file's declarations as the single source. Into those I add the missing members, placed before LENGTH so it still counts job types, plus aliases such as IGNORECOM and COMBAT equal to FROM_COMBAT, and START, PATHING_TO and FINISHED for the walking and last states. Aliases avoid rewriting every caller.

This shifts numbers. One copy pinned CRAFT=0…CHANGE_CLOTHES_PRISON=21 and FINISHED=2, but DONE is now 3. Putting NORMAL and FROM_COMBAT first moves TIME, PACKAGE and AMOUNT up by two. Anything that sends or saves these as integers, or builds localization keys from them, needs a look. A switch that names two aliases of one value fails to compile, and ToString on an alias returns only one of its names. A test should check that the class builds, that aliases equal their targets, and that LENGTH still counts the TYPE values.